The test helper only creates the shell main window when a screen is opened through it, so a test that starts by driving the shell directly (clicking its menu or toolbar) gets nothing usable back from the helper's Shell property. Tests should be able to use the shell first, without opening a screen beforehand.

Right now the helper's Open<T> is the only place that builds the shell. It checks _shell for null, constructs a BelraNix.Shell.MainForm, shows it, and then calls _shell.Open with the type name. The Shell property just returns the field. A shell test that reads Ui.Shell.MainMenuStrip before any Open call sees null and fails before it has exercised anything.

My fix is to move the lazy create-and-show into the Shell getter and have Open<T> go through Shell. That way there is a single creation path and both entry points share the same instance. I considered a separate initialise method, but then every test would have to remember to call it, and the getter already hands out the instance. Show still runs only once because of the null check.

The new shell test should use the shell directly. It clicks the menu item to open a screen and checks that the screen becomes the active MDI child with the expected Key. Then it clicks the shell's Close tool and asserts that the screen is disposed and that the shell's Query tool has gone away.